Ping results today give callers no way to tell why an echo failed (timeout, unreachable host, TTL expiry, and so on) or which IP options the reply carried. Replies should expose a readable status and the reply's time-to-live and don't-fragment flag, so callers can react to failures and inspect routing details without decoding raw native codes.

The namespace already has a native IcmpEchoReply structure carrying the reply's ttl and flags fields. The status code it reports is probably just a raw number today. I want a managed enum whose values match the native IP_STATUS codes exactly: 0 for success, and the 11002–11018 range for the failure cases. Because of that match, a status can be cast straight from the native field. I leave gaps where codes such as 11011 and 11017 are not named. I also add Unknown = -1, so whoever builds the reply can map anything outside the known set to Unknown rather than leaving an unnamed enum value around.

For the options, I make a small read-only class. Its constructor is internal and takes the IcmpEchoReply, so only the library can build one. It copies ttl and treats bit 1 (value 2) of flags as don't-fragment. The reply wrapper and the Ping send path still need to build these objects and expose them. A test should check that flags with bit 1 (value 2) set give DontFragment true, that other flags give false, and that TTL comes through unchanged.